The Auctioneer reader's local names no longer say what they hold. The variable for the reason returned when no realm produces a row is called `empty`, though it records why a realm's window was rejected. The raw `dailypush` value is `lastRaw`, and the stamp after subtracting the push time is `lastDate`, though it is a count of seconds and not a date. This confusion makes the window check and its out-of-range guard hard to follow. The names should state their meaning, with behaviour, returned problem codes and results staying exactly the same.

In AuctioneerReader, each realm reads `dailypush` as a number into `lastRaw` and skips realms with no daily entries. It subtracts `PushTime` into `lastDate` and rejects values that are not finite, are below zero, or are above 253,402,300,799. It converts the stamp to local time and requires it to fall on the file write's local date and no more than an hour after the write. A failed check sets `empty = "auctioneer-window"`, and that value is returned only when `rows.Count == 0`. The logic holds up. The names are the problem: `empty` suggests "no rows" when it carries a reason string, and `lastDate` is a seconds offset that only becomes a date after `AddSeconds`.

I am renaming `empty` to `problem`, which matches the `Problem` field of `AuctionReadResult` that it ends up in. `lastRaw` becomes `dailyPush`, after the key it comes from, and `lastDate` becomes `shifted`, since it is the push value moved by `PushTime`. I could restructure the loop or pull the window check into a helper, but that goes beyond tidying names and would risk changing which realm's failure is reported. Plain renames keep the control flow identical, including the rule that a later failure overwrites an earlier one and that any produced row suppresses the problem. Edge cases such as NaN, negative values and the DateTime upper bound pass through unchanged because only identifiers move. The `realm is null || faction is null` skip and the empty-daily skip still set no problem.

These names are locals of the method, so nothing outside this file depends on them. A test should pin that a file whose only realm has an out-of-window or out-of-range stamp returns Complete with no rows and problem "auctioneer-window". It should also pin that a file with one good realm and one bad realm returns rows with a null problem. Existing reader tests probably cover most of this already, but I still need to check.